In the peak tournament bid window, picking the left team does not stick. After a player opens a match's bid from the peak schedule, selects the left-hand team and confirms with the stakes, the bet that goes out names the right-hand team instead. Players end up staking copper on the side they did not choose. The left team's selection should produce a bet on the left team, and the right team's on the right team. A test should cover this whole flow through the screens, from the schedule to the confirmed bid request.

In PeakBidWindow.onClick the selection highlight moves to the clicked panel. The team is then chosen by comparing the panel's local x to a threshold: anything above 193 maps to data2.team_id, and anything else maps to data1.team_id. The comment beside it says the left panel sits at about 200 and the right at about 700, and that the threshold is meant to lie between them. 193 is below the left centre, so a click on the left panel at x 200 also passes the test and picks data2. That matches the bug: choosing the left team bets on the right team.

The fix I want is to put the threshold at the midpoint, 450, and correct the comment to match. I could have compared against the two panels' own positions or kept a separate index per button. The existing code already uses a single x split, though, and the midpoint leaves wide room for small layout shifts on either side. That beats any exact-position comparison. The right panel at 700 still maps to data2 either way. Whether other callers depend on selectTeam being data2 by default probably deserves a quick look, but the else branch still falls to data1.

The test should drive the real UI flow with canned replies. The player's level needs raising so the peak icon is available. The schedule (10101516) should pair team 1 "Left" with team 2 "Right" and push copper. The team detail replies (10101510) should be keyed by team_id, and the stakes (10101522) should offer 100, 200 and 300. The test then clicks into the match, picks the left panel and confirms the alert. It should assert that the outgoing 10101517 carries bet_team_id 1, copper 100 and promot_turns 16. The frame the request lands in may vary by one, so the test should check the concatenation of adjacent shown frames.